Reading a page's text from a PDF goes wrong when the page draws lines between its text blocks: text that comes after the drawing operators does not come back reliably. A page that shows "Before", then some lines, then "After" should give both texts in order. Also, opening a file that is not a PDF at all should fail with the message "Invalid PDF file.", but callers holding a plain Exception get a generic message instead. Both behaviours need regression tests so they hold.

When a page's content stream mixes text objects with path operators such as m, l and S, the page text reader treats each of those operators as not handled and shows a message box for it. What happens next is probably the real fault. Either the parser loses its place in the operand stack, or it stops, so the BT…ET block after the path does not come out. I still need to look at the operator dispatch in PdfLib, so that an operator that only draws is skipped cleanly and its operands are dropped. Then parsing goes on with the next text object.

The message problem has a clear cause. InvalidPdfException declares Message as a new virtual member, which hides Exception.Message instead of overriding it. Anyone holding the exception as Exception, such as a catch-all handler or xUnit's Record.Exception, reads the base message and never sees "Invalid PDF file.". Making the member an override fixes this for every caller, and callers holding the concrete type are unaffected. Catching by concrete type in each caller would be the other route, but that is weaker.

For the test I want a minimal one-page PDF with a FlateDecode content stream that I build in code. It holds two text objects with a few moveto/lineto pairs and a stroke between them. The test asserts that ReadPageText yields exactly "Before" and "After". The not-handled notices would block a unit test, so a WinForms timer closes any visible MessageBoxForm while the read runs. Then the same file is overwritten with plain text, and the test checks that constructing Pdf throws an exception whose Message is "Invalid PDF file.".